In the Android login error callbacks of NativeInterfacePlugin, the parsed status is stored in a local named `test1`, which reads like leftover debug code. It should get a name that says what it holds. Behaviour must stay exactly as it is. This is part of a wider cleanup of meaningless local names across the UI code.

Both error callbacks, the login one and `androidLoginInfoErrorCallback`, parse `callbackStatus` with `int.Parse` into a local called `test1`. They store it in `NativeInterfacePlugin.androidLoginStatus` or `androidLoginInfoStatus` and then message the `UIController` if one is set. The name `test1` hides that this is the status code. I rename it to `status` in both methods. Each local is scoped to its own method, so there is no clash. The same kind of rename is going on in other controllers: `nameX`, `automid`, `unitience` and `UnitnimationTemp` all become names that describe what they hold.

I am deliberately not touching the existing comments. They note that `int.Parse` throws on a non-numeric status, so the UI is never told, and that callbacks are dropped silently when there is no `UIController`. Both problems stay as they are. Fixing them would change behaviour and belongs in a separate task, and this one is meant to be a pure rename. Because nothing observable changes, a compile check is enough, plus a look for any other use of `test1` in these methods.